The schedule monitor still refers to the old LDCommonStd types for the shared persistence options, the option-change kind, the connection type and the connections manager. Those now live under BrireTo.SDK.LorvaDex, so the monitor no longer builds against the current SDK. It should use the LorvaDex core and legacy types and keep working as it does now: trigger-time rescheduling and LDLEG-only connection sync.

Today the monitor's constructor takes `_options` from `LDCommonStd.Core.BrireTo.Instance.Persistence`, sets up the alarm clock and subscribes to `OptionsChanged`. The handler re-runs `SetupAlarmClock` only when the change is `OptionChangeType.TRIGGER_TIME`. The sync path returns early unless the monitor's `ConnectionType` is LDLEG, then runs `_deviceQuery.ConductQueryAsync()` and walks `ConnectionsManager.Connections()`. Each of these uses an LDCommonStd name. The same types now sit in `BrireTo.SDK.LorvaDex.Core` and `BrireTo.SDK.LorvaDex.Legacy`, and `LocalMonitor.ConnectionType` is moving to the LorvaDex legacy enum too, so the comparison has to use that type. I'll fully qualify each reference with `global::`. The file lives under the `BrireTo` namespace, and the singleton class is itself called `BrireTo`, so a bare `BrireTo.SDK...` probably resolves ambiguously or to the wrong thing. Spelling each one out from the global root avoids that, and avoids relying on a using directive that could pull the class name into scope.

The logic itself stays as it is. One thing needs a look: the new `Persistence` getter falls back to the default container and returns null when nothing is set or registered. If so, subscribing to `OptionsChanged` in the constructor would throw. A test should pin down two things. First, a TRIGGER_TIME change reschedules the alarm while other change kinds don't. Second, a non-LDLEG monitor skips the query and the connection walk.